The hook event accessors for DevInterface.LightBeamRepresentation and its nested LightBeamControlPanel, LightBeamSlider and RateControlSlider types are cluttered. Every add and remove block copies the incoming handler into a local named value2 and then passes that copy on to HookEndpointManager. The copy does nothing, and it makes these long accessors harder to read and compare against each other. The accessors should pass the handler straight through. Hook behaviour must not change: the same methods and constructors are looked up with the same binding flags and parameter types, and the same handler is added or removed.

Right now every event accessor in this namespace block starts by declaring a local of the matching delegate type, such as hook_Refresh, hook_ctor, hook_Signal or hook_NubDragged, and assigns value to it. It then calls HookEndpointManager.Add or Remove with a reflected MethodBase and that local. The local is never read again and never changed. It is an alias of value and nothing more. This happens in both the add and remove halves of Refresh, the LightBeamControlPanel constructor, Signal, and the constructor, Refresh and NubDragged of both LightBeamSlider and RateControlSlider.

It is unclear why the alias exists. It makes each accessor longer, repeats a fully qualified delegate type name that already appears as the generic argument on the very next call, and pulls attention away from the parts that matter: the method name, the binding flags and the parameter type array. I want to delete each value2 declaration and pass value directly as the second argument.

I considered going further. The reflection lookup is written out twice per event, once in add and once in remove. I could hoist it into a static field or a helper. The IL.Expedition file I am cleaning alongside this one points the other way, though. There the two intermediate ConstructorInfo locals are collapsed and the GetConstructor call is inlined into Modify, so the style I am aligning on is "call the lookup inline." A cached lookup would also change when reflection runs, moving it from each subscription to type initialisation, and I don't want to mix that change in. The comments next to the Signal and LightBeamSlider constructor hooks, about parameter order and the trailing title string, stay where they are.

On edge cases: because value2 is only a copy, passing value gives HookEndpointManager the identical delegate instance. Removal matches by delegate, so a handler added through the new add accessor still comes off through remove. If value is null, the behaviour is whatever HookEndpointManager does with null today, since the local never checked for it. If GetMethod or GetConstructor returns null because a signature no longer matches, that null still reaches HookEndpointManager exactly as before. None of the Type arrays, method names or BindingFlags combinations change. The blocks between the hunks, such as whatever sits around the sliders, probably follow the same pattern. I still need to check whether any accessor I am not touching still carries a value2 local, so the file ends up consistent.

Nothing else depends on these locals, since they are scoped to the accessor bodies. The orig_ and hook_ delegate declarations stay as they are, so callers subscribing with += and -= see no change. Compiled IL may differ slightly, with one fewer local, but the observable behaviour is the same.

For testing, I'd subscribe a handler to each affected event, such as LightBeamRepresentation.Refresh, LightBeamControlPanel.Signal and RateControlSlider.NubDragged. Then I'd invoke the target method and assert the handler runs. After unsubscribing the same delegate, I'd assert it no longer runs. It's worth specifically covering the constructor hooks with their four- and five-parameter arrays, and the Signal hook with its three ordered parameters, to pin down that the lookups still resolve a non-null member after the edit.